Error events traced by the Odin views use bare numeric event IDs such as 1, 2 and 7. Each call site repeats its own literal, so the IDs are hard to read, easy to mistype and hard to search for. Every view should report the same category of failure under one named, shared event ID, so that log filtering stays reliable.

In this file, both catch blocks that wrap data loading call ViewTraceSource.TraceEvent with TraceEventType.Error and a hard-coded 1, using the message from SR.ErrorLoadData(e.Message). The first one rethrows so that GotoNextPage and GotoPreviousPage can restore the page number. The second only traces. The same literal 1 appears in the stack, open-job, correspondence, process and request views for load-data failures. Save failures use 2 and printer-load failures use 7. Nothing ties these numbers together, so a typo would quietly break any filtering on event ID.

I am replacing the literal with a named constant, OdinViewErrorConstant.LoadData. Save and printer failures get SaveChanges and LoadPrinter. The constants have to keep the values 1, 2 and 7, because existing listeners or log filters probably key on those numbers. Nothing else in these catch blocks changes: the message, the rethrow and the ClearJobGrid fallback all stay as they are. A test should confirm that a forced load failure still emits event ID 1 and that the paging rollback still happens after the rethrow.